Several title-screen tests accept outcomes they should reject. The Play test passes even if GameScene never loads, provided a load-failure line appears in the log. The settings test checks audio muting during a reward movie by toggling a flag by hand. The share test hard-codes one game's hashtag. The tests should require real behaviour and stop depending on game-specific text.

Today the Play test accepts either an active scene named "GameScene" or a log line saying the scene couldn't be loaded, so a broken scene load still passes. I'll require the active scene name to equal "GameScene" and drop the fallback. In the settings test I set GameData.Instance.movieRewardPlaying to true by hand and expect AudioListener.volume to drop to 0. That pokes internal state rather than going through a real reward movie. The mute check belongs in the flow that plays a reward movie, so I'll take it out here. The other test file will check volume 0 while the movie plays and 1 after movieRewardPlaying goes false.

The share test matches the literal prefix "log: Share: #LIMP_HEROES" and then the URL. Along with the temp-folder prefix becoming "game-tests-", I want no game-specific name in the tests. So a share line must start with "log: Share: #" and contain " http://www.studio.example/game | image: ". The test should still see exactly one share after two clicks, and the image path after "image: " must exist on disk.